The Android code has misspelled or meaningless identifiers, such as the abbreviated bitmap variable `bmpt` in the image download path. These make the code harder to read and search. The wanted outcome is clear, correctly spelled names, with behaviour left exactly as it is.

In this block the code fetches the file with `MelvirenHttpClient.GetFileAsync`, decodes the bytes into a local named `bmpt` with `BitmapFactory.DecodeByteArray`, and writes it as a JPEG at quality 100 into a `FileStream` opened on `LocalFileName`. The name `bmpt` reads like a typo, and it sits among other naming slips I'm fixing across the Android project, such as `AndroidSessionOpitons`, `RequestSHealthPersmission` and the array called `Wtf`. I'm renaming the local to `bitmap` and updating its single use in `Compress`.

The variable is scoped to this block, so only the declaration and the `Compress` call change, and nothing outside the method depends on it. This is purely cosmetic. The decode, the compression format, the quality and the file mode all stay the same. Because of that, no new test is needed. A successful build, plus a check that the image is still saved to `LocalFileName`, covers it.